The friend list quietly builds an empty row object when no row prefab is set or the prefab lacks a FriendButton. That hides misconfigured scenes and lets tests pass without the real prefab. Rows should always come from the configured friend button prefab.

Today each friend row in FriendList is made from friendButtonPrefab when it is set, otherwise as a bare child of the panel. If the object has no FriendButton, one is added on the spot. This fallback exists so tests can build a list without a real prefab, much like the bare popups and hand-built UI root in GuiBase. The result is rows without labels or sprites that only look right because tests fill in the missing parts. I want rows instantiated straight from the prefab. The row's own transform takes the slot position, and the parent still falls back to the list's own object when friendsPanel is unset.

A missing prefab, or a prefab without a FriendButton, now fails right away at the first friend, which is the point. The social test must stop wiring up a fake FriendList. Instead it should open the main menu for this device's player and wait for the real list's FriendButton. That should pin down exactly one row for Bob, with his rating and full name.